Running a batch file through this launcher fails when the batch file's path contains spaces. cmd receives the path split into separate words and cannot find the file. The batch file should run correctly wherever it lives, with any optional argument still passed through.

Right now the launcher starts cmd.exe with Arguments set to "/c " plus batFile plus a trailing space, and then appends arg when it is not null. Nothing quotes the path, so a location like a folder containing a space reaches cmd as two tokens and cmd cannot find the file. Quoting only the path isn't enough. cmd's /c handling strips the first and last quote when the line has more than one pair of quotes, and a quoted argument would break it. So I add /s, wrap the whole command line in an outer pair of quotes, and put the path in its own quotes inside that. The closing outer quote has to go on after arg is appended, and it has to go on whether or not arg is null.

Because arg stays inside the outer quotes, any quoting the caller puts in it should pass through cleanly. The minimised-window handling stays as it is. A test should run a batch file from a path with spaces, once with arg null and once with a quoted argument that contains spaces, and confirm the batch file runs and receives the argument intact.